When a visitor without the student login cookie opens the profile view (class_chakanziliao.aspx), the profile edit page (ziliaogenggai.aspx) or the password change page (class_mimagenggai.aspx), the page crashes instead of sending them to the error page. These pages should redirect such visitors to class_error.aspx.

Each of these three student pages reads Request.Cookies["free_xueyuan"].Value straight away in Page_Load to fill the name label. With no cookie the indexer returns null, so the .Value access throws and the visitor gets an unhandled error rather than being turned away. I plan to wrap that read in try/catch and call Response.Redirect("class_error.aspx") in the catch. Because Redirect ends the response, the database lookups that follow don't run. That keeps the fix at the single failing line, with no separate guard in every handler. On the password page, Button1_Click compares the old password against myreader, so I also check myreader.HasRows before reading stu_password, for the case where the named student has no row. In the edit page's Button1_Click, I put myconn.Close() in a finally so a failed update doesn't leave the connection open.

For tests, each student-page test starts by requesting the page from a fresh Browser that has no cookie, and asserts that the response Location is "/class_error.aspx". After that check, the existing registered-student flow in the same test still runs unchanged.